Some validation messages in Renrano.Utility still look up their text by numbered message keys such as Message_915, Message_494 and Message_54. These keys give no hint of what the user will read. The message lookups should use the descriptive keys that the rest of the codebase is moving to, so the strings stay maintainable and the same text is shared.

In this file, several property getters return Renrano_.Message(LM.Message.Message_915), Message_494 and Message_54. From the context around them, they are error texts for validation: an empty or wrong text, a name that duplicates a system attribute, and an attribute name that starts with a dot. Numeric keys like these cannot be checked by reading the code. Elsewhere in the project, callers already move to named keys such as Mes_EmptyOrWrongText and Mes_SameSigNetName. So I point the three getters at Mes_EmptyOrWrongText, Mes_DuplicatedWithSystemAttribute and Mes_AttributeNameStartingWithDotIsBanned. Leaving the numbered keys beside the named ones would keep two names for one string.

The getters and their return types stay as they are. Only the enum member passed to Renrano_.Message changes. The risk is a mismatch, so I still need to confirm that each named member in the LM.Message definition resolves to the same localized text as the numbered one it replaces, in every language. A test should check that each getter returns that expected text.